The surplus-naming Excel export has its consumed-hours and consumed-amount figures swapped. The "已耗课时" column shows the amount and "已耗金额" shows the hours. Finance users who read the sheet get wrong numbers. Each header should sit over its own figure.

The export header list builds HeadColumns entries. Each entry pairs a HeadText with a HeadID, and the HeadID names the data field that fills the column. For "已耗课时" the HeadID is "NamingAmount", and for "已耗金额" it is "NamingNum". The labels are right but the field bindings are crossed, so each cell shows the other measure. Moving or renaming the headers would also change the column order. Swapping the two HeadIDs fixes the mapping and keeps the order, and the neighbouring entries (SuplusNamingNum, SuplusNamingAmount and the rest) stay as they are.

I'll extend the existing surplus-naming test. It will export "ReportForSuplusNaming" for the December fixture and open the first sheet. It will find the row whose first cell is "钢琴班". Then it checks that header cells 4 and 5 read "已耗课时" and "已耗金额", and that the piano row's cells there read "4" and "200". Checking headers and values together means a future swap of either one breaks the test. The values are compared as strings, which assumes the exporter writes text cells. That probably holds, but it still needs a look.